The two load handlers for the dressing room and the profile view, US_LOAD_ATELYE and US_LOAD_USERINFO, are hard to read and maintain. Every message field, intermediate result and scene object sits in a single-letter local (a through l), so it is unclear which value is the scene, the user, the model, the body parameters or the pet data when they are handed to the loader. The dressing-room handler also fetches a component it never uses. I want both handlers to read clearly, with no change in behavior, so future edits to the loading sequence are safer.

Both coroutines parse the incoming message the same way. They read six fields with funcs.Part: field 1 defaults to "0", fields 2 and 3 to "1", field 4 to "0", and fields 5 and 6 to empty. The values pass through funcs.HackPetSize, which returns adjusted values in two slots. The handlers then clear sounds, delete downloaded objects, destroy any existing "inventory" object, load colors and the inventory scene, create a fresh inventory object and call LoadCharacter. The dressing-room version also strips two armor codes ("#4128" and "#4098") from field 4, logging it each time. It then sets camera limits on the inventory script and turns face and hair back on for the player's character_body. All of this is carried in locals named a through l, so a reader has to count positions to know what anything is.

The existing code already tells me what most of these values mean. The PrintTemp calls label field 4 as "body_parameters". The comment on HackPetSize says slot [0] is the adjusted body parameters and slot [1] the pet parameters, and that field 5 goes in unchanged. LoadInventoryScene takes field 1, so it is the scene. By position in the LoadCharacter call, fields 2 and 3 are probably the user and the model, and field 5 is the pet id. I plan to name them scene_id, user_id, model_id, body_parameters, pet_id and pet_parameters. I will name the HackPetSize result adjusted, the object found and destroyed old_inventory, the new one inventory_object, its script inventory_script, and the character_body component body. I am using the snake_case already used by the property names in this file, not a different convention.

I could pull the shared parsing and teardown into a helper, since the two handlers duplicate it almost line for line. I am not doing that here. The two sequences differ in small ways: the armor stripping, the camera properties and the face/hair reset only happen in the dressing room. Merging them, with their yields, is a riskier change than a pure rename. Keeping each coroutine's structure intact lets someone compare the result against the current code line by line.

The one non-rename edit is dropping local k in US_LOAD_ATELYE. It calls assets.player.GetComponent("character") and the result is never read. It is probably just a lookup with no side effects, so removing it should not change behavior. I should still check that nothing relies on that call. Everything else keeps the same order: the same yields, Progress values "3", "7" and "5", and the same trailing Send and ExternalCall. Reassigning the parsed strings in place, as the current code does with d and f, stays as it is.

The main edge case in a rename like this is argument order. LoadCharacter has to keep receiving user, model, body parameters, pet id, pet parameters and "1" in that order. HackPetSize must still get body parameters, pet id and pet parameters, with results written back to body parameters and pet parameters only. Swapping any two named strings would compile fine and quietly break loading. No other file needs changes, because the public signatures and method names stay the same.

A test should pin down that, for a message with all six fields set, LoadCharacter receives exactly the adjusted body and pet parameters and the untouched pet id in the current positions. In the dressing-room path, the armor codes should be gone from the body parameters. Short messages should still fall back to the same defaults. The inventory script should still get scroll_max 2, cam_zoom_to_y_max 0.8 and cam_zoom_to_y_changed true, and face_off and hairs_off should be cleared when a character_body exists.